The report panel and several other controls are cluttered with casts that add nothing. Numbers passed to the value-formatting helper are cast to object first, progress levels passed to the progress helper are cast to byte, and images from the image resource helpers are cast to Image before being assigned to buttons. This noise makes long summary and grid lines harder to read and review. I want these calls written plainly, without redundant casts, while every report, summary text, grid value, progress indicator and button image behaves exactly as it does today.

In the report panel, every summary line builds its text from lookup strings, in several cases the grid row count, and a call to AppData.FormatValue, and each time the numeric total is cast to object first. The stock grid does the same when it fills columns 10 through 13 and 15 from required, supplied, claimed and onHand. The print handler calls AppData.ShowProgress with (byte)10 and then (byte)0. The other controls follow the same pattern. OrderListControl and FileImportControl call ShowProgress with byte-cast literals such as 60, 255 and 0, and OrderGridControl and OrderListControl wrap each ImageResources call in an Image cast before assigning it to a button's Image property.

None of these casts seem to do any work. A numeric value converts implicitly to object when the parameter is object, so the compiler boxes it either way. An integer literal that is a constant and fits in a byte converts implicitly to a byte parameter. All the literals here are 0, 10, 60 or 255, and 255 is still inside the byte range. An ImageResources method that returns Image or a subclass such as Bitmap can be assigned to Button.Image directly. So the cleanup is to drop the casts and keep the expressions as they are. Where the object cast wrapped an arithmetic expression, such as required - supplied + claimed or onHand + supplied - (required + claimed), the expression can go straight into the argument slot. The parentheses around the whole expression only served the cast, and the inner grouping stays unchanged, so the arithmetic is identical.

The one risk is overload resolution, and I need to confirm it rather than assume it. If AppData.FormatValue has an overload taking a double or decimal, removing the object cast would pick that overload instead of the object one, and the formatting could differ. If ShowProgress has an int overload alongside the byte one, the bare literals would bind to int. I still need to look at those helper signatures and make sure each has exactly the parameter type the casts were targeting, or that any other overload behaves the same. For the images, I need to check that each ImageResources method returns something assignable to Image. I'll leave the (byte)0 in the Font constructor in OrderGridControl alone, because it belongs to a separate concern from these helper calls.

I prefer removing the casts to changing the helpers to accept more specific types. Retyping FormatValue or ShowProgress would spread well beyond these files and risk changing behaviour in callers I am not touching. The goal here is readability with no change in behaviour, so the call sites should change and the signatures should not.

The same cleanup runs across several controls and further files, so I'll apply it in one consistent sweep: each FormatValue object cast, each ShowProgress byte cast on a literal, and each Image cast on a resource call. I'll keep the format lookup arguments and summary concatenation order exactly as they are.

Testing should pin down that the output does not change. A check on FormatValue with a numeric total and the existing format keys should produce the same string as before. The stock grid columns should hold the same numbers for rows with claimed set to zero and nonzero, and with stockReport values of 1, 2 and others. Progress calls should still show and hide the indicator at the same levels, and every button should still load its image. The main thing to confirm is that the code compiles with the same overloads bound.